The test host can tap the screen, but it has no way to press the phone's Back button. Flow tests need Back to leave the level intro and to pause a running shift. Without it, those paths through the menus cannot be tested the way a player uses them.

GameHost runs the game on its own worker. It can post work with run and advance time with frames. It has no way to drive a hardware key. On the phone, Back arrives as Escape in the keyboard's key list, which the window fills. Here the Keyboard keeps that list in a private static field named _keys. The cleanest approach is to reach that list by reflection and add or remove Escape. I don't want a separate test-only path into the game, because then the test would skip the same input handling the game reads.

The key must stay down for one frame so the game sees it. Then it has to be released, or it would fire again on the next read. I edit the list inside run so the change happens on the game's thread. After release I give a few more frames so the state change can settle. Each caller then still waits for the target state with reach. Tests should pin down two outcomes: Back from LEVEL_INTRO returns to MAIN_MENU, and Back in a tutorial shift opens PAUSE_MENU.